The sound stub keeps a process-wide static list of every path it is asked to play. Tests reach into that shared state and must clear it by hand, so state leaks between tests. Production code should only log the call, and tests should observe sounds without a global list.

Right now `UtilTools.PlaySoundEffect` appends each path to the public static `playedSounds` list and also logs "PlaySoundEffect " plus the path. That list is mutable global state that only exists so tests can inspect it. The battle tests have to call `playedSounds.Clear()` and assert on it. Nothing ever empties it otherwise, so it grows for the life of the process. I'll drop the list and keep only the log line. I'm also fully qualifying `UnityEngine.Transform` and `UnityEngine.Debug`, since the list was the only reason this needed more than the logging.

Tests can instead collect sounds through `Application.logMessageReceived` by matching the "PlaySoundEffect " prefix and stripping it. I'll do this in the `BattleSceneTest` base class, where the same hook can also collect errors. `MonstersFollowTheirRoutesAndLoopWhenAsked` can then drop its local handler. The handler must be unsubscribed in `Dispose`, or instances will pile up. One catch: the log text is now effectively the contract the tests read, so its prefix has to stay stable. Existing assertions should keep pinning the exact path and the counts when fire is paused and resumed.